When one GIS endpoint answers with text that is not a feature collection, such as malformed JSON, an error object or a literal null, the whole read fails. That endpoint should be skipped with a warning, like a failed one, so the others' features are still used.

Right now each non-empty result is passed straight to JsonConvert.DeserializeObject<GisCollection>, and json.ExceededTransferLimit is read right after. Malformed content throws a JsonException, which probably escapes the loop and drops every endpoint. A body like {"error":{...}} deserializes to a collection whose Features is null. A literal "null" gives a null json, which fails on the ExceededTransferLimit check. This breaks the rule stated in the comment above the check, that one endpoint going wrong does not drop the others.

I am catching only JsonException, not every exception, so unrelated faults still surface. The warning names the endpoint so the bad source can be traced. After parsing, I continue whenever json or json.Features is null. That skips the endpoint the same way a failed request does, rather than returning null for everything, which would lose the good results. The related GIS paging code in the logic layer gets its own null-Features guard. A test should use three endpoints, one with broken JSON, one with an error object and one valid. It should check that only the valid endpoint's features come back and that a warning is logged.